The Excel import form is broken. It refers to controls and fields that do not match its real controls: a sheet path held as a string but cast to a control, and check boxes that do not exist. Its buttons and its closing event have no working handlers. When a run finishes or stops early, the controls are not reliably given back and the run report is not shown. The form should build and load the sheet list. It should report progress and unlock its controls after every run. It should show what happened and refuse to close while an import is still running.

Right now the form is split across several partial files that disagree about its members. The worker code reads the sheet name through `((Control)iTXT_Path).Text`, but `iTXT_Path` is declared as a string. It also tests `chkNoTitleRow` and `anaf` and reads the sheet name from `anad`, while the form's real controls are `sheetComboBox` and `includeFirstRowCheckEdit`. The loose declarations at the bottom (`anaf`, `check1`, `chkNoTitleRow`, `iTXT_Path`, `textEditor3`) only hide the mismatch. I plan to delete them and point every reader at the real controls. Otherwise the sheet choice and the first-row option would silently read the wrong thing.

Each early exit in the import loop currently invokes its own numbered callback: `RecoverFromError1` through `RecoverFromError12` here and in the sibling files. The normal end invokes `CompleteRunStep1`. There are two outcomes only: the run stopped early, or it ended. So I want every early return to invoke one shared failure callback, and the normal end to invoke one shared reset callback. These are the `finishCallback` and `resetCallback` fields, which probably still need checking in the constructor to be sure they are bound to the failure and success handlers. Twelve near-identical methods that must all stay in step are the alternative, and that is exactly how this kind of code drifts.

The failure path has one difference that matters. The worker returns before it clears `isBusy`, so the failure handler has to clear it itself. After that it uses the same control reset as the success path and shows the log with an error icon; the success path uses an information icon. The shared reset re-enables the start, close and browse buttons, the sheet box and the first-row check. It also shows the log button, restores the start button caption, zeroes the bar and closes the exporter's reader. I swallow any error from that close, because the next run opens the reader again and a failure there should not hide the report. Closing the form is refused while `isBusy` is set, so the controls that the worker's `Invoke` calls touch stay alive until it is done.

The form also needs a few pieces the worker already calls. Progress updates arrive from the worker thread, so the setter re-enters itself through `Invoke` when `InvokeRequired` is true. Filling the sheet list happens on the UI thread. The last sequence number comes from `MAX(RowNo)` on `HesabFarze_Table` and falls back to 0 when the query reports an error or returns no row. The period start is the first day of the configured month, and the entry-id prefix is the workbook name without its extension. The lookup-registering helpers shorten the value and insert it, and ignore an insert failure such as an existing code, so they return the shortened text either way. The file code is cut to 5 characters; the others cut values longer than 20 down to 19, matching what the existing rows expect.

In the detailed posting branch, the second 12-argument call goes to `PostStockCard` so it no longer hides behind an `urd` overload. The sibling file's mode checks switch to `AppSettings.aoop` with `Detailed` and `Summary`, to match this file. I also bring the comments in line with these new names.

Tests should pin several things down. An empty column-5 value should end the run, clear `isBusy`, re-enable the controls and show the report. A normal run should do the same without touching `isBusy` from the handler. Closing should be cancelled while busy and allowed afterwards. Progress set from a background thread should not throw. The sequence should be 0 for an empty table. The code and name helpers should truncate at the stated lengths and still return when the insert fails.